The custom Czech encoding gives wrong results through the offset-and-count overloads. Encoding part of a char array or string into a caller-supplied buffer, decoding part of a byte array, and GetString with an index and count should all use the same character mapping as the whole-array calls. WindowsCodePage also reports 1252 (Western) although the encoding is Czech, so it should report the Central European page. Callers such as stream writers and readers use these overloads.

Today the class maps characters through its own encoder when it encodes a whole char array: it calls GetEncoder().GetBytes over the full range with flush set to true. The ranged overloads are a different matter. GetBytes with charIndex/charCount into a target byte array, the string variant, GetChars into a target char array, and GetString(bytes, index, count) are probably not overridden here. So they fall through to whatever the base implementation does, and that may not use this class's custom encoder and decoder. Anything that goes through the ranged paths, writers included, can then produce output that differs from the whole-array path. Separately, WindowsCodePage returns 1252, which is the wrong family for Czech text. I am changing it to 1250.

I want every ranged overload to go through the same encoder and decoder. Ranged GetBytes calls GetEncoder().GetBytes with flush set to true, as the whole-array path already does. The string overload converts with ToCharArray and delegates, so charIndex keeps its meaning. Ranged GetChars delegates to GetDecoder(), and GetString builds a string from GetChars over the requested range. Tests should check three things. First, GetString(bytes, 1, 3) on the Kamenický bytes returns "ešt". Second, GetBytes("Češ", 0, 3, buffer, 0) fills the buffer with 128, 'e', 168. Third, ranged encoding leaves the caller's char array unchanged.